In the delete and view menus, each row of the numbered password list calls ToString() on the index before passing it to a composite format string. The call is redundant noise and the two loops should read the same way. The printed list must look exactly as it does now.

In both the delete and view paths, the program prints a header row and a divider, then loops over programNames. Each row uses Console.WriteLine with the format "{0, -7} {1}", passing (i + 1).ToString() and "│ " plus the name. The explicit ToString() adds nothing. Composite formatting already turns the int argument into a string, and the -7 alignment pads the result the same way either way. The value is a plain positive index, so culture-specific formatting makes no difference to the digits.

I will drop the ToString() call in both loops and pass (i + 1) directly. That keeps the two menus matching. I could also switch to interpolated strings, but that would touch more than this cleanup needs. Passing the int boxes it, which is negligible for a short menu. A test that captures console output should pin down the row text: the number left-aligned in a 7-wide field, then a space and "│ name", unchanged for both menus.